Several LandXML import and export source files have built up many `using` alias directives that nothing in the file refers to any more. One export file, for example, still declares aliases for Supan types, XmlDateTime, traverse application results, landmark references, spatial reference, Point2D and a units extensions class, none of which it uses. These raise unused-using warnings and suggest dependencies on HeXml schema versions the code no longer relies on. I want these files trimmed to only the directives they actually need, with no change in how import or export behaves.

The export file I'm starting with imports a few namespaces (Dom, transformations, TPS applications, Math.Units, Dom.Tps, Math, Dom.Extended). Alongside them it declares a long list of aliases. The ones still in use name HeXml V18 survey types: the survey, the instrument setup, raw observations, the TPS setup result variants (known backsight, multiple backsight, orientate object) and the TPS correction. The rest point at types the file no longer touches. These include SupanType and SupanConstants, XmlDateTime, the whole family of SurveyApplicationResultTraverse network types, the raw observation stations, targets and attitude inclination types, and LandmarkRef from both the V18 and Land.V11 schemas. CoordinateReferenceSystemLandXMLName, HexagonLandXMLSpatialReference, Geometry.Point2D and the Math.Units.Extensions class are unused as well. They are probably left over from code that was moved or deleted while the aliases stayed behind.

The fix is to delete what is unused. I don't want to silence the warning through editorconfig severity or a pragma. That would hide the noise but keep the false signal that this file depends on traverse results or V11 landmark types. I also don't want to convert the aliases into namespace imports. That would pull in whole HeXml version namespaces and make name clashes more likely.

The main risk is that an alias can change how a simple name binds. If a removed alias still matches a simple name somewhere in the file, the compiler resolves that name through the remaining namespace imports instead. It might then find a different type, for example a Point2D from another imported namespace, or fail as ambiguous. So I'll confirm each alias has no use in this file, not just assume it. Aliases only apply to the file that declares them, so a use in another part of a partial class doesn't keep one alive. UnitsExtensions is an alias to a static class, and a type alias never brings extension methods into scope. Removing it only matters if some call names it explicitly, and I'll search for that.

The same cleanup applies to the sibling import and export files. In one of them the alias and namespace set changes so that the return type of ToCustomizedProjectionKind has to be spelled out as Alrinor.Sprout.Dom.CoordinateSystems.Projections.CustomizedProjectionKind. That makes it clear which enum is meant next to the HeXml V11 parameter type. This is exactly the kind of binding question I need to check in every file I touch, because a trimmed alias list can turn a quiet resolution into an ambiguity or a silent retarget.

Other files may declare aliases with the same names, such as the Point alias to V12.Point that appears in more than one import file. I'll treat each file on its own merits rather than assume one file's usage tells me about another's. I also won't reorder the directives I keep, so the change stays focused on removal.

Verification is mostly the build. It must compile with no new errors or warnings, and the unused-using diagnostics for these files should disappear. Behaviour should be unchanged, so the existing LandXML import and export tests should pass as before. If there is a round-trip or golden-file export test covering TPS setups and survey corrections, that is the one to rely on. It pins down that exported documents come out identical to before the cleanup. If no such test exists, adding one for a typical survey export would guard against a silently retargeted type name.